When the player reads a sign, the text disappears as soon as A is released, so it can only be read while the button is held down. Signs should work like other text boxes. The text should stay on screen after A is let go and close only when A is pressed again.

Right now setSign fills the sign text, waits 0.05 seconds, and then loops while Input_Manager.Instance.A_PRESSED is true. Once A is released it clears SETSIGN, calls clearLines and sets textDisplay to false. The sign is therefore tied to holding A. I want the wait condition reversed so the coroutine waits for a new press. The catch is that the press that opened the sign is probably still recorded in A_PRESSED. If I only flip the loop to wait while A is not pressed, it would end at once. So after the short wait I set A_PRESSED to false myself and then wait until it becomes true again. That probably depends on the input manager setting the flag again on a fresh press, which I should check. The doc comment and the inline comments need rewording to match.

A test should stand the player below a sign and press A. It should check that the sign's text is still on screen after some time has run with A lifted. Then a second press of A should remove the text and leave textDisplay false.